On the refresh-skill page, two failures leave the page stuck. If the backpack reply never arrives, the refresh button stays disabled after the wait gives up, so the player cannot retry. When effects are on and a refreshed card comes back with no light trails, the card is never applied and the page stays in its animating state. Both cases should recover so the player can keep refreshing.

GetUserProps polls for the backpack reply in 0.1 s steps. Once the accumulated timeout passes 30, it does a plain yield break, and the doc comment says so: the status bar stays up and the refresh button stays disabled. Nothing else seems to re-enable the button's BoxCollider in that path. I'll re-enable btnRfresh's BoxCollider just before the yield break and update the comment. I'm assuming the status bar has its own timeout and closes by itself. That still needs a check, so the comment says it closes at its own timeout rather than trying to close it here.

The second bug is in the effect branch. It sets isAnim, stores cardData, emits particles, and spawns cardData.reserve_1 light trails. The last trail to finish goes through LightOver, which applies the card. When reserve_1 is zero or negative, no trail spawns, so ApplyCard never runs and isAnim stays true. I could special-case zero inside the loop. It is simpler to require reserve_1 > 0 to enter the animated branch, so a zero count drops to the non-effect path, which applies the card immediately. I'm assuming that path does so and will confirm. Tests should cover two cases. After the 30 s timeout the collider is enabled. With effects on and reserve_1 of 0, the card is applied and isAnim is not left true.